The helper the mail preview tests use to host a preview tab control only handles the mail preview control, loaded with the fixture mail. We now need tests for the attachment preview control too: that it shows a file in its tabs, and that its mail and contact tabs show the item holding the attachment. Copying the hosting code would mean two setups that drift apart. The mail tests should keep checking exactly what they check now, and the attachment tests should share the same hosting, folder and host-callback wiring.

Today the mail test file holds an internal helper class, MailPreview. It loads the fixture mail from Fixtures.HtmlEml, makes a "preview" folder under that mail's folder, and points the static SysPreviewTabControl.PreviewFolderPath and AppDestinationPath there. It builds a SysMailPreviewTabControl with default TabsVisibility and answers OnRequestItem by finding the mail attachment whose Attachment_ID matches, recording each requested id. It returns "first comment" from OnGetComments, records OnSubmitComments, runs the optional control and mail set-up callbacks, puts the control in a Ui window and calls SetObjectToView. It also offers View, Show and the static Text reader. Every part is tied to the mail control and the mail item, so attachment tests cannot reuse it.

Most of this work does not depend on mail: folders, static paths, comment callbacks, recording requests, the window, view lookup, waiting for a tab to load, reading text. Only three things do: which control, how OnRequestItem is answered, and which object is viewed. I will move the helper to its own file as a general Preview type that takes a SysPreviewTabControl, a Func<object, object> answer, and the item. The mail-specific building goes into a static factory, OfMail. I prefer this to a generic or subclassed helper because the attachment tests need nothing beyond a different control, item and answer, and the mail case fits in one factory method.

Since the general type holds the control as SysPreviewTabControl and no longer holds a Mail field, the mail tests still need the typed mail for SentOn and Attachments[0]. OfMail will hand it back through an out parameter. C# does not let a lambda capture an out parameter, so the answer lambda must capture a local that I assign together with the out parameter. The folder also changes. Preview cannot count on an item that brings its own folder, so it takes a fresh one from Fixtures.NewFolder() and creates "preview" and "eml" paths under it. The mail loader still makes its own folder for the eml; the preview folder now sits apart from it. That should not matter, since tests look for files through preview.PreviewFolder, which stays a public field.

Order needs care. TabsVisibility must still be set to a fresh default before the set-up callback runs, so tests that replace it (hiding Hex and MIME) or turn off Visiblity_MailHeaderBCC still win. In OfMail both callbacks run before the control reaches the Preview constructor, so they still come before the window is built and before SetObjectToView. One thing shifts: host events are now wired after the control set-up callback, not before. No current callback touches the events, so I think this is harmless, but it is worth knowing.

The mail test file then only needs its call sites changed: declare a Mail local, construct through Preview.OfMail(out mail, ...), read mail instead of preview.Mail, and call the static Preview.Text. RequestedIDs, Submitted, PreviewFolder, Control, View and Show stay reachable under the same names, so the assertions do not change. The RTF case reuses the same local across two using blocks, which is fine.

For tests, the existing mail assertions are the regression check. Header text, hex dump, MIME, hops, HTML and RTF bodies, the attachment grid with its requested id and written file, comments, and tab visibility must all still pass. The new attachment tests should build the helper on a SysAttachmentPreviewTabControl. They should pin that the bytes land in Attachment.txt in the preview folder and that the properties and hex tabs reflect the file. They should also check that the mail tab shows the holding mail, answered through the callback and with its id recorded as the last request.